Rotating or flipping an image always re-encodes it as JPEG, even when it has another format. This silently loses quality and features such as transparency. Also, an image whose raw size comes out as zero is wrongly treated as poorly compressed. Both should be fixed.

After `_decompressed.RotateFlip(y)`, the code writes the bitmap into a new `_stream` with `ImageFormat.Jpeg` hard-coded. Whatever format the image had before, a rotate or flip turns it into a lossy JPEG. A PNG would lose its alpha channel and its lossless pixels. There is already a `format` value in scope at that point, and I want the save to use it. I'd rather not add special cases per format or re-detect the format from the stream. I still need to check that `format` is always set by the time a rotate can happen.

In `CheckImageCompression`, the test `_stream.Length > (rawSize * 0.4f)` becomes true for any non-empty stream when `RAWImageSize()` returns 0. The code then reads `Image` and decodes the stream for no reason. Guarding with `rawSize > 0` skips that branch.

Tests should cover two things. First, a PNG rotated 90 degrees should still decode as PNG with its transparency intact. Second, a zero raw size should not reach the decode path.